When the weapon cycle index is unset, weapon cycling always steps forward to the start of the cycle, even if the player already has a weapon in hand, a category pick, or a pending weapon. That overrides the player's choice. A forced first step should only happen into a truly empty hand.

Right now `CycleWeapons` sets `step = 1` whenever `_cycleIndex == -1` or NextWeapon rises. The unset index is meant to mean "fresh loadout, draw something." But the index can also be -1 while `InHand` holds a weapon, `_categoryPick` is set, or `_pendingWeaponId` is waiting to be drawn. In those states the forced forward step fires on a tick with no input and replaces what the player picked. I am narrowing the automatic step so it needs all four to be empty: an unset cycle index, no category pick, no pending weapon, and nothing in hand. A NextWeapon rising edge still steps forward in every state, and PreviousWeapon still wins when both keys rise together.

The other gate on an unset `_cycleIndex` in this class has to follow the same rule, using `_categoryPick` and `ChosenWeaponId`, so the panel and the selection logic agree. The held-weapon-removal comment also needs rewording: after the hand empties, the next tick draws the first carried weapon. Tests should pin down four cases. With a category pick or pending weapon and an unset index, a tick with no input leaves the choice alone. A fresh empty loadout draws its first weapon. Removing the held weapon leads to the first carried weapon being drawn.